The sound manager mishandles channels in three ways. An out-of-range volume reaches the players unclamped. A quiet sound-off toggle resumes playback at full volume when sound is turned off, and does nothing when it is turned back on. Asking for an audio source with no channel throws instead of returning null. Channel volume and mute state must hold.

In SetChannelVolume I already clamp the value into volumes[channel], but I then pass the raw volume to player.SetVolumeAll. A value above 1 or below 0 is stored clamped yet applied unclamped, so I pass the stored volumes[channel] instead. The silent branch of the channel sound-off setter (the "无痕修改" path) writes player._SoundOff directly. It then calls ResumeAll(1f) when value is true, which is backwards: muting starts playback, and unmuting leaves sources stopped. It also ignores the channel's volume. I flip the condition to !value and resume at GetChannelVolume(channel). The branch that goes through the SoundOff property stays as it is.

GetAudioSource with a null or empty channel dereferences GetAudioPlayer(channel) unchecked. I return null when no player comes back, rather than guessing a default. A test should turn "sfx" off and then back on with the quiet path, probably selected by a false third argument to SetChannelSoundOff, and assert the coin source plays again. It should also assert that GetAudioSource(0, null) is null. Another test could set a channel volume of 2 and check that the players receive 1.